On a machine with no serial ports, the monitor app crashes at startup instead of opening with an empty port list. Port enumeration fails when the SERIALCOMM registry key is missing, and the default constructor indexes an empty array. Also, if opening a port fails, its handle is left open and stale. Startup should work without ports, and failed opens should clean up.

GetPortNames opens HARDWARE\DEVICEMAP\SERIALCOMM under LocalMachine and calls GetValueNames on the result right away. When no serial hardware was ever registered, that key does not exist, OpenSubKey returns null, and the call throws. Even if it returned an empty array, the parameterless SerialPort constructor takes GetPortNames()[0] and would throw anyway. I will return the empty list when the key is null, and pass null as the port name from the default constructor when nothing is found. Throwing a clearer exception is the other option, but a port-less machine is a normal case, not an error. The form's combo box also sets SelectedIndex = 0 unconditionally, so that needs the same guard there.

In the open path, when isOpen stays false, hPort is still the handle that CreateFile gave us. I will close it, and if CloseHandle succeeds, reset hPort to -1 before recording the CommPortException. That way a retry does not reuse a dead handle. A test should start the form against an empty registry in a fresh AppDomain and check that the port list has no items and nothing throws.